The distance levels 8, 9 and 10 tell the player to run 200, 400 and 500 KMs, but they only complete at much larger distances. Players who reach the stated target get no level completion, unlock or achievement. Each level should complete exactly at the distance its label shows.

In the level switch in LevelManager, the cases for levels 8, 9 and 10 set targetLabel.text to "Run for 200.00 KMs", "400.00 KMs" and "500.00 KMs". The checks against targetDistance, though, use 500, 1000 and 5000. So General.levelComplete, the DISTANCELV9 and DISTANCELV10 PlayerPrefs flags and LeaderboardManager.ach8/ach9/ach10 only fire far beyond what the player was promised. The labels match the intended design, so I'm bringing the thresholds down to 200, 400 and 500 rather than rewriting the labels. I keep the >= comparison, so reaching exactly the target counts.

I'm assuming targetDistance is measured in the same units the label calls KMs. That should be checked, as should any other distance levels that might share the mismatch. A test should drive targetDistance just below and exactly at each threshold, confirm completion flips only at the labelled value, and confirm the matching PlayerPrefs key and achievement flag are set.